The slot tests cover only the basics: that a spin charges the stake and pays the grid on the reels, and that auto spin stops when switched off. Much of what a player sees has no test. Nothing checks that a second tap on spin stops the reels at once on the grid the spin drew, or that won lines show one after another. Nothing checks that a window opening mid-spin holds auto spin, or that the bet buttons work again afterwards. Saved extra wilds, the win feedback caption and level-up bet and line unlocks are also untested. Those behaviours need tests that run the same way every time.

The spin test taps spin and runs frames until `UISlotController.isPlaying` is false. It then builds the grid by hand from each reel's `GetSpritesResult`, totals it with `SpinResult.CalculateWonResult` and compares the coins. It loops until any win and also checks the extra wild count and its label. The auto spin test only counts three spins and checks that none follow after switching off. Nothing seeds `Random`, so which spin wins, and how, changes from run to run. That is tolerable for "some win happens" but useless once I want a spin that pays on two lines, a caption-sized win or a wild count to compare.

I'll pull three small pieces out of the existing loop. The first builds the grid from the reels, which I need in several tests. The second does one spin, and I want it to wait for `WindowManager.current_window` to be null before tapping, since spins that end with windows open would otherwise swallow the next tap. It takes an optional stop: wait 0.3 seconds, tap spin again, and assert `isPlaying` is already false. "At once" means exactly that, not a few frames later. The helper returns `GetWonLines()` rather than the single total, because the line ids let me check the payline display. The third sums the per-line wins for the coin check. Each test but the level-up one seeds `Random.InitState` with its own value so its outcome is fixed.

The spin test becomes "spin until two or more lines win", still with 30 extra wilds and a cap of 30 spins. A free spin still pays three times and costs nothing. Afterwards "Line" plus the first won id is on screen and the second is not. After 1.1 seconds it is the other way round. The extra wild checks move out to their own test. There I save 60 in `Player.KEY_EXTRA_WILD_COUNT`, boot with kept prefs and read "60" from the label. I then do 120 stopped spins, quick to run, counting wild marks in each half. The label must read "59" after the first spin and "0" at the end. The first 60 spins must show more than 1.5 times the wilds of the last 60. A ratio is looser than an exact count, and it fits a probabilistic boost better.

To check stop, I boot twice with the same seed, once letting the spin run out and once stopping it. I compare the sprite names on every reel. If stopping redrew or snapped to a different grid, they would differ. For auto spin, I queue `wnd_help` right after switching auto on. After 8 seconds exactly one spin must have happened and the reels must be still. Once it reaches three spins I switch auto off and tap "bet plus", which must succeed. Ten seconds later the count must still be three.

The feedback test spins until the "Feedback" object appears. The last spin's win over the stake, tripled for a free spin, must lie in [3, 9.99]. That is the gap between SlotModel's feedback and bigwin ratios. The caption label must not be empty and must be gone 2.5 seconds later. For level-up, I set experience one short of `GameData.experience_for_levelup(1)` and spin once. The labels must show level "2", bet "10" and total "120". "Line number 12" must exist and "Line number 13" must not. "Line number 10" is absent before the spin.

In the existing paylines unit test, I'd rather pin the per-line `win` that the payout sums than the match count. So the check becomes 0.5×250, 0.5×75 and 0.5×35 on lines 1 to 3, and the total for four lines stays as it is. Other test classes that spin would probably read better with the same tap-then-stop pattern. I'll look at them too.